The table-creation screen picks the seat count from raw game ID numbers such as 8008 or 8010, and other controllers repeat the same numbers. Nobody can tell which game each number means. The games should be referred to by name, with the seat counts staying exactly as they are.

Today the switch on `int.Parse(AppConfig.ClientConfig.UserInfo.CURRENT_GAME_ID)` sets `nuser` to 9 for 8008, 8013 and 8027, and to 5 for 8010, 8002 and 8003. Other cases go to the default. The same IDs are hard-coded in RoomController, GameControl and RoomViewScripts. The operator ID 5200 is also repeated in several login paths. Adding a new game or changing an ID means hunting for literals, so I want one named set in AppConfig. From how RoomController uses them, 8008 is POKER, 8013 XOCDIA, 8027 MINIDICE, 8010 LIENG, 8002 BACAY and 8003 XITO.

C# case labels must be compile-time constants. That means the `AppConfig.DefineGameID` members have to be `const int`, not static readonly fields or an enum needing casts. The parse of CURRENT_GAME_ID stays as it is, and it still throws if the value isn't an integer. A test should check that each of the six games still gets 9 or 5 seats and that other IDs still go to the default.